The download helper's local for its progress-reporting handler is named `processMessageHander`, which is misspelled and misnamed. It wrongly suggests "process" rather than "progress". Rename it so readers instantly see what the handler does, with no change in download behaviour.

Right now the download code builds a ProgressMessageHandler around a fresh HttpClientHandler and stores it in a local called processMessageHander. It passes that handler to the HttpClient, sets a 600-second timeout and attaches download_ProgressChanged to HttpReceiveProgress. It then detaches that listener in the finally block after GetAsync. The name has two faults: "process" should be "progress", and "Hander" is missing an "l". So anyone scanning the method has to stop and work out what the object is. I'll rename it to progressMessageHandler, which matches its type and purpose.

The local appears in four places: its declaration, the HttpClient constructor, the subscription and the unsubscription in finally. All four have to change together, or the code won't compile or the finally block would detach from the wrong object. Nothing outside the method can refer to a local, so no other file needs touching. The timeout, the event wiring and the try/finally stay exactly as they are. No new test is needed, since behaviour doesn't change; a clean build and the existing download path working as before are enough.